Loading an image from a file path through this helper fails. The stream it opens comes back already read to the end, so decoding gets no data and the method returns null. The loaded image should also stay usable after the file is closed.

The stream-opening method creates a FileStream and reads the whole file into ImageData, a buffer it never uses. It then returns fs with its position at the end. Any caller that reads from it, such as the image loader, sees an empty stream, so Image.FromStream throws and the catch turns that into null. Rewinding fs to the start before returning fixes this without changing the method's signature or its other callers. I am leaving the buffer read alone for now.

In the loader, passing strm straight to Image.FromStream is still fragile. GDI+ needs the source stream to stay open for the whole life of the Image. strm is probably closed or disposed once the method returns, and the image would then fail later, for example when drawn or saved. Copying strm into a MemoryStream and resetting its position to 0 makes the image independent of the file handle. That also keeps the file from staying locked. I do not dispose the MemoryStream, because the image still depends on it. A test should load a real image file, confirm the result is not null, and then draw or save it after the source stream has closed.